Three level-editor settings do not round-trip today. Picking a kind or colour for a target item or the follow item in Options does not reach the saved level. A level whose column count has been raised does not open cleanly in play. The second and third target scores are lost between save and load. Designers need all three to persist.

The kind and colour pickers in EditorGui, EditItemKind and EditItemColor, write the chosen value straight into the ref argument, but they never call the save action that IntField receives. A click therefore changes memory only and never the saved file. I'll pass save through to both pickers and call it only when the chosen value differs from the current one, so a redraw with nothing changed does not save again. Raising numberOfColumns leaves existing rows shorter than the new width. Before saving, I'll pad short rows with default cells up to the visible width plus offsetX, the same way ShiftUp and ShiftDown pad them. For the star scores, LevelConfig only stores secondStarKoef and thirdStarKoef. On save I'll derive those from TargetScore2 and TargetScore3, and on load I'll rebuild the two scores by rounding koef times TargetScore. When TargetScore is 0 the ratio has no meaning, so both coefficients become 0.

EditorTests should pin down several things. After picking a target kind and colour and a follow kind, the saved file holds those values. After setting Columns to 9, playing the level gives a row with 9 cells. Target scores 1000, 1500 and 2000 come back unchanged. Setting TargetScore to 0 saves a secondStarKoef of 0.